Several methods in the player app's service client assign a value to a local variable and then return that variable on the very next line. This happens with the awaited response parses for training items and training units, and with the two methods that build the scheme and file download URLs. The extra locals add noise without adding meaning. I want these methods to return their values directly, so the client code is shorter and easier to scan. Behaviour must not change.

In the training item and training unit methods, the code awaits ServiceResponse<T>.ParseResponse on the HTTP result, stores it in a local named result, and returns it. The two URL builders work the same way. They call string.Format over AppConfiguration.ServiceBaseUrl plus a query template, filling in the file token and SettingsManager.Token. They store the string in url and then return it. None of these locals is used again, inspected, or logged between the assignment and the return.

I will fold each one into a direct return of the expression. In the async methods the return stays inside the existing try block, so any exception from ParseResponse still reaches the same catch as before. The await stays in place. I am not turning these into non-async pass-throughs that return the task, because then a fault would escape the surrounding try/catch and the error handling would change. The null check before the second parse, which throws "The Service response is null", stays as it is. The comments above each statement still describe the behaviour. They talk about a null parse result meaning failure, the URL capturing the token at call time, and values not being escaped. So they can stay where they are.

Nothing else needs to change, and the callers see identical results. If there are tests, they should confirm two things. First, the built URLs still contain the given file token and the current SettingsManager.Token in the same query positions. Second, a failing parse still goes through the catch path as before.